The Author ViewModel code carries a pile of using directives for namespaces it no longer needs, or that are leaving the build. These include ZALRANEX.Utils, NHunspell, the Voc services client and several Plugin.Support namespaces. Each one pulls in a reference or clutters the header, so the file should import only what it actually uses and still compile.

The header of this ViewModel file imports ZALRANEX.Utils, ZALVETIX.Author.Model, ZALRANEX.GUI.Support.View.Windows, the Plugin.Support namespaces (including CustomObservables and View.Dialogs), NHunspell and ZALVETIX.Voc.Services.Client. It probably uses nothing from them anymore. Other files in the same effort drop similar usings, so this file should drop them too rather than keep references alive that the project may lose. I keep MVVm.Core, the ViewModelHelper and Artifacts.XML imports, Services.Client and the System.* ones as they are.

The risk is an identifier that quietly resolves through one of these namespaces, such as an extension method from ZALRANEX.Utils or a type whose name clashes with something in System.Windows.Forms or System.Windows.Controls. A sibling file had to fully qualify UserControl for that kind of reason. Where a name becomes ambiguous or unresolved, I qualify it rather than restore the import. The test here is simply that the project builds cleanly, and that existing behaviour tests still pass.